In the laser mesh update, the branch that either reflects off a mirror or builds the single quad sits inside a bare brace block. That block opens right after the one-line `if` that falls back to a point 100 units along `ray02`, so it reads as if it were that `if`'s body. Readers can wrongly think the mirror check only runs when the second ray misses. I want this section laid out so its control flow is obvious at a glance, with no change to how the laser behaves in game.

Right now the code casts `ray` and `ray02` up to 100 units. On a miss, each `hit.point` or `hit02.point` is set to `GetPoint(100)`. Then comes a free-standing `{` block. Inside it, the code checks whether both hits have a non-null transform whose root is tagged "Mirror". If so, it calls `ReflectRay(ray, hit, ray02, hit02)`. If not, it sets the line renderer to two vertices, sets the end position at `hit.point`, and fills `vertices` and `triangles` for one quad from the gun to the two hit points.

The second raycast `if` has no braces and ends in a semicolon, so the block after it is not its body. It always runs. C# treats it as a plain nested scope, so it adds nothing. The only cost is that it looks like a conditional body, and the extra indentation hides that the mirror check is the main decision in this part of `Update`.

So the fix is to drop the bare block and move its contents up one level. The comment about a mirror counting only when both edges hit goes directly above the `if`. One alternative is to wrap the two one-line raycast `if`s in braces, which also removes the confusion, but it leaves the useless scope and deep nesting in place. Lifting the block out is simpler and changes nothing else. The local names `StartPoint`, `ReflectPoint` and `ReflectPoint02` stay inside the `else`, so taking away the outer scope causes no name clash. I still need to check that nothing after the block in the same method declares the same names. The file mixes tabs and spaces, and I'll keep each line's existing whitespace style rather than reformat more widely.

Nothing should change at runtime, so no other files need edits. A check should confirm three cases behave as before. When both rays hit mirror-rooted objects, `ReflectRay` is called. When only one ray hits a mirror, or neither does, the two-vertex line and the four-vertex, six-index quad ending at `hit.point` and `hit02.point` are built. When a ray misses, its point is the 100-unit fallback.